German-format station text does not parse back: strings the German formatter writes, such as "12.3 + 45.68", "1.0 + 250.00" for an overlength station, or "-1.2 + -34.50", are not read back as the same station. Formatting and then parsing a station should return the original value.

The German parser in TryParseStation splits its input with r_html, `^(?:(.*)\s+\+)?(.*)$`. That pattern needs whitespace before the '+'. But the existing comment says spaces are removed before the prefix is handled, so the optional prefix group probably never matches and the whole string falls into the suffix. Even when the group does match, it stops before the '+'. The code then trims its last character and checks that character for '-', which fits neither case: a plain prefix loses a digit, and the "+ -" case cannot leave a '-' in a group that ends before the '+'. So the regex and the slicing disagree about where the separator is.

I am moving the separator into the first group with `^(?:(.*\+-?))?(.*)$`. The prefix then always ends in '+' or "+-". The trailing-'-' check flips the suffix sign correctly, and cutting at LastIndexOf('+') handles both endings in one step instead of guessing whether to trim one character or two. The opposite-sign check stays as it is. The test should format through Station.Format with GlobalStationFormat.Germany and parse the result with Station.TryParse. It should cover a positive value, a negative value where both parts carry a minus, and an overlength station, and assert that the parsed station equals the original.